The C-GET client is hard to read and builds with avoidable compiler warnings. The private method that builds the outgoing request is named as if it made a C-FIND request, even though it makes a C-GET. The variable in the receive loop is called a C-GET request, although it holds any command the archive sends back, including C-STORE requests and C-GET responses. A stored folder path is kept but never read, and the catch block declares an exception variable it never uses. I want the names to match what the code does and the dead state gone, with no change in behaviour.

Today `CGetClient` takes a criteria object and a store folder in its constructor. It saves both in private fields and reserves one message ID for its lifetime. Once the association is accepted, it copies the accepted transfer syntax into the criteria and builds a request with `CreateCFindRQDimse`. That method already creates a `CGetRq` command against `DcmUID.CGetSOP`, so only its name and its local `cfindRQCommand` are wrong. The receive side parses each incoming command into a local called `cgetRQ`. If its command field is `CStoreRq`, it becomes the pending store request. Otherwise its status is read, and any non-pending state is mapped to Success, Warning or Fail.

The problem is naming and dead code, not logic. Someone reading the receive loop sees `cgetRQ` and assumes it is the request we sent, when it is whatever the peer sent. The C-FIND names suggest the code was copied from a find client, and a reader could suspect the wrong SOP class is being sent. The `storeFolder` field is written in the constructor and, as far as the compiler can tell, never read. That triggers an assigned-but-unused warning. `catch (Exception e)` adds an unused-variable warning, because the block only sets `Status = State.Fail` and rethrows.

I will rename the builder to a C-GET name, rename its local to match, and call the parsed incoming command simply `command`, since it can be several different message types. I am removing the field instead of finding a use for it. Where received datasets are written is decided somewhere else, and inventing a use here would change behaviour in a cleanup. I am leaving the constructor's `storeFolder` parameter in place. Removing it would break every caller, and I want this change to stay inside this one file. The parameter becomes unused for now, which is a smaller wart than a signature change. The `messageID` field and the per-instance ID comment stay as they are.

Before dropping `e`, I need to confirm that nothing in the catch body reads it, for example in logging. The body should keep rethrowing with a bare `throw;` so the original stack trace survives; the comment says exceptions are rethrown unchanged. I also need to check that nothing else in the class still reads `storeFolder`, since deleting the field would break that at compile time. The method is private, so the rename cannot reach other files. Its only call site is where the association is handled, and I update it there.

A test should pin down behaviour that must not move. The outgoing request should carry the `CGetRq` command field, the C-GET SOP UID, the client's message ID and the criteria bytes in the accepted transfer syntax. An incoming `CStoreRq` should still be captured as the store request. A final response should still map to Success, Warning or Fail. An exception during the association should leave `Status` at Fail and reach the caller unchanged. The build should also come out free of the two warnings.